The category-parsing code in the ProdCategory constructors, and similar enum-parsing spots elsewhere, casts a value back to the type it already has. The `(ProductCategory)` cast on the result of `Enum.TryParse` is one example. This adds noise and compiler/analyzer warnings. Clean these up so the code reads plainly, with no change to parsing behaviour.

Both ProdCategory constructors call `Enum.TryParse` with `out this.prodCate`. The ternary then returns `(ProductCategory)this.prodCate` on success and `ProductCategory.Unknown` otherwise. The field is already a `ProductCategory`, so the cast does nothing. Dropping it leaves the generic inference, the case-insensitive flag, the name normalisation (dots to underscores, spaces and ampersands stripped) and the Unknown fallback exactly as they are. A name like "Drive & Active Front End" still maps to DriveActiveFrontEnd, and an unparseable or missing name still gives Unknown.

The same redundant-cast pattern shows up in related code: `ProductFunction` and `ProductNodeType` in the device parsing, and `RegisterType` in the hardware module. There is also `res.Item2 as byte[]` where `Item2` is probably already a byte array, and `(UInt32)Offset` where `Offset` is probably already unsigned. I'll tidy those together and check each type before removing anything. Behaviour shouldn't move, so existing tests are enough. A quick test that parses a known category name and a bogus one would pin the Unknown fallback.